The web project's error and UI strings are looked up under Velrarix-prefixed namespaces such as Velrarix.CMS.Resources.Error and Velrarix.CMS.Web.Resources.Error. The resource classes should be used from the top-level Resources namespace instead, so every page and control resolves them the same way and the site builds.

In this device channel page, when channel.VoiceService is null, the code throws RowDoesNotExistException with a message from global::Velrarix.CMS.Resources.Error.DeviceChannelDoesntExist. The file also has a using for Velrarix.CMS.Resources. Other files in the web project refer to Velrarix.CMS.Web.Resources.Error, TitleBar and iManager. The resource classes are now meant to be reached through the root Resources namespace, which is probably where ASP.NET puts generated App_GlobalResources classes. So the Velrarix-prefixed paths should no longer be used, and here I switch to global::Resources.Error.DeviceChannelDoesntExist. I keep the global:: prefix because inside Velrarix.CMS.Web.Devices a bare "Resources" would probably resolve first to a nested namespace named Resources under Velrarix.CMS.

I drop the now-unused using for Velrarix.CMS.Resources. The other files get the same treatment: some take a plain Resources.Error, some a using Resources, and one an alias pointing at Resources.Error. Any file still naming the old namespaces needs a look. No behaviour changes. The key and the null check stay the same.